Two spots in the activity controller cast objects to interfaces they already expose: the web view before it creates the JavaScript bridge for the email editor, and the document service before it is disposed. The casts add noise and hide what the types actually offer. I want them gone with behaviour left exactly as it is.

When the email header view is set up, the code casts webView to IWebDocumentView just to call CreateJavascriptBridge, then registers the "loademail", "bodyChanged" and "openUrl" callbacks on the result. In the cleanup path it unhooks DocumentReady from m_docService, casts the service to IDisposable to call Dispose, and then nulls the field. Both casts are probably redundant: the static types likely expose CreateJavascriptBridge and Dispose directly, or through interfaces they already implement. I still need to confirm this, because if either method is an explicit interface implementation, the direct call will not compile.

I'm calling the methods directly rather than adding local variables or helpers, since the goal is only to drop the clutter. The null check, the event unhooking and the order of operations stay as they are. There is no new behaviour to test. A build, plus a quick check that the email editor still loads and that the document service still disposes cleanly, should be enough.